Looking up stored balances by API reference, account number and balance date does not work for some inputs. When the API reference or the balance date is empty, the lookup should match rows where that column is null. A valid date should match the stored date whatever the server's culture or language settings. Today these calls produce broken queries instead of results.

WsEcoGetBalanceByKey validates its inputs but then ignores the parsed values. It pastes the raw wsEcoApiFK and balanceDate strings straight into the SELECT. When wsEcoApiFK is empty, the query becomes "WsEcoApiFK =  and …", which is invalid. The date is inserted unquoted, so even a valid date such as 2024-01-31 is read as arithmetic or a syntax error rather than a date literal. An empty date has the same dangling "=" problem. The fix is to build each condition from the parsed value: "IS NULL" when the input is empty, otherwise "= " plus parsedApiFK formatted with the invariant culture. For the date, use the parsed DateTime written as a quoted yyyy-MM-dd'T'HH:mm:ss string, a form that does not depend on server date settings. Time-of-day is kept to the second.

Because the TryParse calls are short-circuited when an input is empty, the compiler won't treat parsedApiFK and parsedBalanceDate as definitely assigned. I initialize them to 0 and DateTime.MinValue. Those values are never used, because the empty check picks IS NULL first. I need to confirm the file already imports System.Globalization for CultureInfo. Tests should cover an empty key, an empty date, a valid key and date, and a date string whose local format differs from the invariant one.